The customer edit form cannot record a customer's category, region, credit rating or payment method. The manufacturer form has the same gap for category, region, credit rating, payment method and bank. Users need to pick these values when editing a record and have them saved and shown again when the record is reopened.

The customer data table in this file defines CreatedUserName, CustomerContactName, CustomerID, PayMethodID, Phone and similar columns. It has no CreditRatingID, CustomerCategoryID, RegionID or RegionName. The form will gain lookups bound by name, for example the category lookup bound to "CustomerCategoryID" through _CustomerBindingSource. If the column does not exist, that binding has nothing to attach to, so the selection cannot be held on the row. I'm adding the four columns to InitClass in alphabetical order, to match the existing ones. The ID columns are typed int and RegionName is string. I register them the way neighbouring columns like PayMethodID are registered, without typed accessor fields, since the form only needs them by name. RegionName is there for the region button edit to display a name while the ID holds the key.

The manufacturer and supplier tables need the same kind of ID columns, and the goods table needs DefaultSupplierID. The queries or stored procedures that fill these tables probably have to return the new fields, and saves have to write them back. That still needs a look. A test should load a customer, set category, region, credit rating and payment method, save, reload, and confirm each value comes back. It should also check that a record with these fields null loads without error.